There is no end-to-end test for printing from the main screen. A user opens a calculated return, shows the first form (第1表), picks 印刷プレビュー from the print menu, and then prints from the preview. The wanted test checks that both pages reach the PDF printer. That covers the real path users take, not only the dialog by itself.

Right now PrintToPdf in the print preview tests does everything in one place. It records which files are in the cups-pdf folder, drives PrintKobetsuDialog, and then polls up to 300 times for a new PDF and counts its pages. A new test in the main-screen test class needs the same before/after PDF check. But there the print dialog comes up inside a preview opened from the menu, not from a dialog the test creates itself. So I can't call PrintToPdf as it is.

I'll split it in two. PdfFiles() takes the folder snapshot and copes with the folder not existing yet. NewPdfPages(before) does the waiting and counting. Both are internal static, so the other test class can use them. PrintToPdf just calls the two, so its behaviour doesn't change. I choose this over copying the polling loop into the other file. The new test should pin down two things: the preview lists S01000 and S01001, and exactly 2 new PDF pages appear.